The service's request-handling and listener code is very hard to follow. HTTP request, response and API handler members have one-letter names such as `A`, `a`, `d` and `D`. The reply string is held in a variable called `empty`. Ports are bare numbers, and the port constants carry names and a comment that misstate how the ports are used. This makes every fix risky.

I want these names to say what they do and the ports to be named by their role, so maintainers can reason about routing and binding. Behaviour, port values and wire output must stay exactly the same.

In the TLS listener, the port starts as the literal 11152 just before a retry loop. In the per-connection handler, the request is filled by `request.d(text)`, its method is read with `request.A()`, its path with `request.a()` and its body with `request.D()`. The handlers are `new ApiHandlers().a()`, `A()` and `A(body)`, and the reply is built through a seven-argument `response.A(...)`. That reply lands in a local named `empty`, even though it is the full response text. `ReadMessage` uses `array`, `num`, `num2`, `array2`, `array3` and `array4`. The catch blocks use `ex2`, `ex3` and `arg`. I have to trace each call to learn what it returns.

The constants are worse because they mislead. The class defines `AuxiliaryPort` as 11120 and `BackupPort` as 11152, and its comment says only `ListenPort` is used. In fact the plain listener scans 11100 through 11120 inclusive and takes the first one that binds. The TLS listener uses 11152. Neither port is auxiliary or a backup. The service class also holds a server of type `e` in a field called `auxiliaryServer` and calls `B()` on it to stop it. The reason for that name is unclear, and it tells a reader nothing.

I'll rename at the definitions and update every call site. The alternative is descriptive wrappers delegating to the old members, but that leaves two names for each operation and the cryptic ones keep spreading. The port constants get names for their roles: a last-listen-port bound for the plain range and a secure port. Both listeners will reference those constants instead of literals. The values 11100, 11120 and 11152 stay as they are. The doc comment will describe the real split between the plain range and the TLS port.

Some renames need care. Reusing `ex` in every catch compiles only because each catch is its own scope. The inner catch sits inside the outer try body, and the `AuthenticationException` and `Exception` catches are siblings, so neither collides. In the empty-request branch, renaming `arg` to `response` is fine because it lives in the else block, apart from the if block's `response`. In `ReadMessage`, `Split('\r')` is the same as passing a one-element char array. Dropping the assignment of `value` before `Array.Find` changes nothing, because `Find` overwrites it. The loop must still end when `Read` returns zero, when no length header is found, or when the body's UTF-8 byte count reaches the content length. The plain listener's upper bound must stay inclusive.

Every other user of the renamed members must be updated too. The plain listener calls `d()` for the content length, `D()` and `c()` to read and grow the body, and `dg()` for headers. `e` and its `B()` are used by the service class, together with its thread field and start method. Other callers of these types probably exist and need checking so the build stays green. I'll tidy the plain listener's buffer handling in the same pass, since its repeated reassignments of `text` collapse into one expression.

Because nothing is meant to change in behaviour, tests should pin behaviour, not names. They should confirm that the plain listener tries 11100 through 11120 in order and that the TLS listener binds 11152. They should confirm the routing: RDSERVICE yields the service-status payload, DEVICEINFO and CAPTURE respond only when the path matches, and CAPTURE receives the body. An empty read must still produce the OPTIONS-style reply. `ReadMessage` should return the same text for requests with no length header, with a body split across several reads, and with multi-byte UTF-8 content.